When the editor opens with a saved track, changing the line's smoothing length does not re-smooth the loaded line from its own points. It should average the loaded points the same way it does for a drawn line, so the opened track stays editable.

The load path marks the line as ended, rebuilds `points` as fresh LineSection entries from `GUISettingss.currentTrackPoints`, and records `prevMovAvgLength`. It never fills `tempPoints`, the raw buffer that the smoothing pass probably averages from. So once `movAvgLength` changes, that pass has nothing of this track to work on: either stale data from earlier or an empty array. The fix is to reset `tempPoints` next to `points` and push each loaded position into it as well. I push a copy (`point + Vector3.zero`) so the raw values are kept apart from what ends up in `points`. The other option, rebuilding the raw buffer inside the smoothing code from `points`, would mix already-smoothed values back in.

The smoothing routine's exact window and endpoint handling still need a look. A test should open the editor, set `movAvgLength` to 1, and run a frame. It should then check that the point count is unchanged. For each interior point, x should stay the same and y should equal the three-point average of the loaded y values.